Some comments in the Sentry laser code mislead anyone tuning it. The scale-animation note names an x multiplier that no longer goes by that name. The volume note says the sound saturates "early" in the extension, when with the default values it is at its cap from the very first frame. Both comments should describe what the code actually does.

While firingLaser is set, the code animates the laser's local scale. It then sets laserSFX.volume to x clamped between 0 and LASER_VOLUME_MAX. The header comment describes the x range as running up to LASER_X_MULT_ACTIVE, but the active x-scale value is now laserXScaleActive, so the comment points at a name that doesn't match. The volume comment says x "quickly passes" the cap. By my reading of the defaults, though, x starts at 20 * T_BASE, which is 1. That is already above LASER_VOLUME_MAX, so the clamp gives 0.5 on the first frame and there is no audible ramp at all.

I'm only correcting the comments, not adding a volume ramp. Whether the flat volume is intended is a separate design question. I'm tying the volume claim to "the defaults" because changing T_BASE or the multiplier would make it false again. The same sweep fixes a similar miscount in the ClockHand rotation comment. Nothing at runtime changes. A test could pin that, with default values, the first extension frame sets the volume to LASER_VOLUME_MAX.